The permission checks for button rights and menu visibility each compare the user id against the same hard-coded GUID string, repeated four times. If that administrator id ever changes, or one copy is mistyped, the checks quietly disagree. All four checks should rely on the single project-wide definition of the administrator id so they stay consistent.

Right now two button-permission methods and two menu-listing methods each test `user.UserId == "AF17168B-87BD-466E-1111-F0A0A1158F9B"`. On a match, the button methods set `hasPower = true`, and the menu methods return every `Sys_Menu` whose `MenuModule` equals the requested module. One comment says this id is granted every button unless the project is closed, and another says it sees every menu in the module with or without a project. The logic is fine. The problem is that the literal lives in four places, and nothing ties it to the shared constant the rest of the code probably uses.

I'll replace each literal with `Const.GlyId`, since the project presumably already keeps the administrator id there. That is better than adding a private constant in this class, which would just be a second copy. I still need to check that `Const.GlyId` holds exactly this string, including its case. The comparison is an ordinal `==`, so any difference in casing would silently change who gets full access. A test should confirm that the administrator id gets `hasPower` true and the full module menu list from all four methods, and that any other id still goes through the normal role lookup.